This sprite definitions file no longer builds against the reworked Impeller animation types. Rig parts with no parent are still given as a bare null, and the three-frame particle animation still passes arguments its constructor no longer accepts by those names. I want the file to compile again while keeping what it describes: the Tuna rig's root parts stay roots, and the particle sprites still play once through at 24 frames per second, so a full run lasts 0.125 s.

AnimRef is now a struct whose constructor takes a Maybe<int> parent index, named layer, and stores it as ZIndex. ZIAnimType builds each part's ancestor chain by following ZIndex until it has no value. The Tuna rig's "Ground5Copy" and "empty" parts still pass null for that index. That was fine when the slot accepted a nullable value. I will pass Maybe.Nothing instead, because that is how the rest of the code marks a root, for example the "root" hotspot in Bloom. Then those two parts get chains of just their own index, and their pose is applied alone. The parts with numeric indexes, such as 4, can probably stay as they are, as long as Maybe<int> accepts an int implicitly. That still needs a look.

The particle Animation calls KeyFrameAnimationType with named arguments, so the names must match the current constructor. The interval between frames is now frameInterval, and the old repeatCount argument no longer exists. The current constructor takes startAt instead. I still need to check what startAt: 1 means and whether that call really gives a single pass through Frames. The doc comment promises once through, 3/24 = 0.125 s, and I want the code to keep that promise rather than only compile.

The Bloom sprite file uses the same AnimRef calls, and it already has the same updates. Bloom already uses the new names, and Squid now gets blank placeholders. A test should build the Tuna rig and check two things: the null-parent parts render as roots, and the particle animation lasts 0.125 s and does not loop.